Set Format START re-tags a picked START component with the currently selected series, so that Adjust Line Format will lay its run again in that series' tray type and end family. If the project has never had a START of that series placed, the series' terminal family is not in the project. The run then cannot end in the right family. Switching an existing run to a new series should work even when the series is new to the project, with the END coming out in the new series' terminal family.

Today the only code that brings a series' terminal family into the project is inside JALREZO_PlaceStart. It builds the .rfa name from GetRFA for the selected series tag and tries LoadFamily from the routing folder. If no family comes back, it falls back to finding a Family by that name. It then activates every type and keeps the last symbol. JALREZO_SetFormatPath only sets the "Series" parameter. So a START placed as XCP-HP and re-tagged as MR 1000A AL leaves the MR terminal family absent, and the later END has nothing correct to use.

I can't call JALREZO_PlaceStart from Set Format, because it opens its own transaction and places an instance. Instead I'll pull the load-and-activate part out into JALREZO_LoadTerminal(doc). It opens no transaction and returns the symbol, or null when neither load nor lookup finds the family. Activate needs an open transaction, so both callers have to run it inside theirs. PlaceStart keeps its behaviour: it opens "place START", and on null it rolls back and shows E20. SetFormatPath calls the loader after setting the parameter, inside "set format START". It ignores the result, so a missing family doesn't stop the re-tag. It is probably worth a look whether Set Format should report that case too.

The test should select a different series than the one the START was placed with (MR 1000A AL via SelectedItem rather than fragile indices). After Set Format, the START's own family must stay JALREZO_TERMINAL_XCP-HP. After Adjust Line Format, every tray should be named MR 1000A AL, and the END should be a JALREZO_TERMINAL_MR with that series. Its single connector should be partnered with the last tray.